The collection interfaces use a generic `Item` member for their keyed lookups. The order notification collection's keyed accessor now has to bind to the interface's `Notification` member so that the class compiles against the reworked interface and callers can reach notifications by that descriptive name.

Right now `IOrderNotificationCollection_Item`, the keyed property that takes account, symbol, country, exchange, symbol type and date, implements `IOrderNotificationCollection.Item`. The related interfaces are being moved from a generic `Item` to descriptive names. `IPositionCollection`, `IPositionHistCollection` and `IPositionManager` use `Position`, and `IOrderSupport` uses `NumSupportedOrderTypes`. The notification interface presumably exposes `Notification` now, so the old `Implements` target no longer resolves and the class will not build.

The smallest fix is to retarget the `Implements` clause and keep the private implementing name, as the sibling classes do. The getter body, including the key building, stays as it is. Renaming the private member gains nothing because callers go through the interface. Any caller still using `.Item` on `IOrderNotificationCollection` needs a look and probably has to switch to `.Notification`. A test should check that a notification added under a given key comes back through `Notification` with the same arguments.